When the base date in the ReportETL settings lies in the future, no term has begun yet, but a run still fails instead of finishing quietly. A configured schedule that simply has not started should not look like an error to the operator or to whatever calls the tool. Such a run should load nothing, exit with 0 and leave no error log behind. A test should cover this case.

After the term list lTerm is built and its count is traced, the code takes lTerm.Min of StartDate and lTerm.Max of EndDate to get the instance range. With a future base date the list is empty, so Min throws. That call sits outside the try block, so the exception escapes Main instead of giving a return code. I could guard the Min/Max calls or let the empty case fall into the error path. But an unstarted schedule is not a failure, and going on with a made-up range makes no sense. So I'll return 0 as soon as the count is zero, and call close(ref ra, ref aa) first so both connections are released, just as on the other exits. While I'm in this code, I'll also wrap the error-log File.Move in a catch and trace any failure, because today it can also escape Main. And the "TermId Updating Fail" throw should carry ra.LastErrorMsg rather than the stale LastErrMsg.

For the test, WriteConfig needs a way to set the BaseDate. I'll add an optional start parameter that defaults to baseDate, so existing callers keep the same config. The new test deletes ReportETL_Error.log, writes a config with a base date one year ahead, and checks that RunMain returns 0 and that the error log still does not exist. This fixes the behaviour as a clean success and not a handled failure.